The privacy policy viewer sometimes shows the policy text without the intended margins. When loading the policy fails, nothing happens: the viewer stays hidden and "I Agree" stays disabled, with no explanation. If the embedded browser fails to initialize, the policy load is still scheduled anyway. Margins should apply to the displayed text, failures should be reported to the user, and a failed initialization should not trigger loading.

In LoadPrivacyPolicy I call SetRichTextBoxMargins before RichTextBox_Viewer.Clear() and before assigning Text twice, the second time with the regex-collapsed newlines. Resetting Text on a RichTextBox probably discards paragraph formatting such as margins, which would explain why they are lost. The cleanest fix is to call SetRichTextBoxMargins after the final Text assignment, once the content is settled. I leave the bold Font assignment where it is. That setting might also interact with the margins, so I need to confirm the margins survive it. The catch block currently swallows every exception, so a failure leaves the viewer invisible and Button_IAgree disabled with no feedback. I'll capture the exception, write it to the console like the other diagnostics, and show a MessageBox with the message, using the form's Text as the caption. The button stays disabled on failure, which is correct.

In WebView_CoreWebView2InitializationCompleted, Timer_LoadPolicy starts even when e.IsSuccess is false, so the tick would try to navigate an unusable CoreWebView2. I'll return early on failure. Whether that case also needs a user-facing message still needs a look. Tests should check that margins are present after loading, that an induced load failure shows the dialog, and that a failed init never starts the timer.